Errors logged from the data access classes are tagged with different layer values depending on which class wrote them. Some use a "DataAccessLayer" layer and some use "DALC", even though they come from the same tier. Anyone filtering or grouping logs by layer has to know both spellings, and may miss faults from one set of classes. All data access logging, including the Insert, Load and Delete methods for the pay entities and the report list loading, should report under one agreed layer value. The status codes each method returns and the logged method text should not change.

In this class, the catch blocks of InsertTalmenexMahane, LoadTalmenexMahane and DeleteTalmenexMahane call Logger.Log with Logger.LogLayer.DataAccessLayer. The sibling classes for pyHokmComment and pyTalmenexMahaneComment, in the same DALC.Pay namespace, log the same kind of failures with Logger.LogLayer.DALC. The report code under the DALC namespace, in FaktorListLoad, uses the fully qualified cynevo.Setup.Utility.Logger.LogLayer.DataAccessLayer. So one tier writes under two layer names, and which name appears depends only on who wrote the class.

The cause is that the LogLayer enum probably carries two members for the same tier, and each author picked one. That is why I want to settle on a single member, DAL, and point every data access call at it. One option is to keep DataAccessLayer, since this file already uses it. Another is to keep DALC, which the comment classes use. Neither is clearly the established one. DALC also reads awkwardly inside a namespace that is itself called DALC. A short, neutral DAL avoids picking a side and avoids that clash. Another option is to leave both members and have Logger map one onto the other. That would hide the inconsistency rather than remove it, and new code would keep picking either name.

The change is confined to the layer argument. In every method, each catch block keeps assigning the same status as before. In InsertTalmenexMahane, the inner catch keeps CanNotAccessDB and the outer catch keeps UnhandledError. In LoadTalmenexMahane, the reading failure keeps InvalidArgument, the connection failure keeps CanNotAccessDB, and the outer catch keeps UnhandledError. In DeleteTalmenexMahane, the status is CanNotAccessDB or UnhandledError as before. The method description strings passed to Log stay exactly as they are. That includes the Insert/Load/DeleteTalmenexMahane wording in the comment classes, even where it does not match their own names. Renaming those strings would be a separate fix, and I will not mix it in here. The existing comments about which failures map to which status stay accurate, because the control flow does not move.

Some things around this need care. The Logger enum needs a DAL member. Whether I remove DataAccessLayer and DALC or leave them obsolete for a while decides how other callers behave. If I remove them, the compiler will flag every remaining use, which is the most reliable way to catch the further files. If I keep them, I should probably mark them obsolete so stray uses show up as warnings. In FaktorListLoad, both the qualified form and the short Logger.LogLayer form appear. Both need switching, and I should check that each still resolves to the same Logger type.

Beyond source code, anything that keys on the layer name needs a look. That includes log filters, configuration, or queries run by whoever reads these logs. They probably match on the old names and would silently stop matching. Entries already written under DataAccessLayer or DALC will not be rewritten, so searches over historical logs still need to include the old names.

A test should force a failure in one of these methods, for example an unreachable connection in InsertTalmenexMahane. It should then assert that the status is still CanNotAccessDB and that the logged layer is DAL. A read-side failure in LoadTalmenexMahane should still return InvalidArgument and also log under DAL. A search of the data access projects for the old member names should come back empty, or show only obsolete-flagged definitions.